The action point pickup test builds its pickup option by hand. It creates an uninitialized object and writes properties through reflection, with numbers copied out of quest 1001's master data: max points, split size, the two intervals, radar radius and so on. If the shipped quest data or the map parameters change, the test keeps checking the old numbers and no longer tests what a real quest does. The test should get its option the same way a running quest does, from the shipped data. Its assertions should follow whatever values that data holds.

Today the test calls RuntimeHelpers.GetUninitializedObject to get a PickApOption without running any constructor. It then uses a small Set helper to write MaxApNum, SplitSize, SqrNeedApIntervalMeter, SqrApIntervalMeter, QuestId, RaderRadius and FixedCentralApIntervalMeter through reflection. Its assertions repeat those same literals: need-point pairs at least 200*200 minus one apart, six remaining points, and all pairs at least 50*50 minus one apart. So the test only checks the pickup algorithm against numbers someone typed in. It does not check what PickApOption actually computes from quest data. Because the constructor is skipped, any other field the constructor sets stays at its default. That part of the object matches no real quest.

The better source is the path a quest takes. I build a QuestGameData from a QuestStartDataFromSally. It wraps QuestMasterData.Load(1001), an empty character list, 1, and null. I pass that together with MapParameterMasterData.Load() into the real PickApOption constructor. I still need to check what the integer and null arguments of QuestStartDataFromSally mean. They should be neutral enough that an empty party and no extra context don't change the option values. Another route would be to keep reflection and read each value out of the master data myself. That would copy the constructor's mapping into the test, and the two could drift apart, so I'm not doing it.

Once the values come from data, the assertions can't keep literals. The interval checks should compare against option.SqrNeedApIntervalMeter and option.SqrApIntervalMeter. The count of the remaining points becomes option.MaxApNum minus 4. The four need points still come from the 2-by-2 split. The Assert.Equal(4, need.Count) stays hard-coded, though, and that bakes in the quest's split size. If the data ever changes the split, that assertion and the minus 4 will fail, and a maintainer should take that as a real change. There is also a risk if MaxApNum drops to 4 or below. Then the expected count would be zero or negative, and the fixture data would no longer exercise the thinning. Building the option this way assumes the master-data loaders work inside the test fixture, as ActionPointMasterData.LoadAll already does.

The Set helper and the System.Runtime.CompilerServices using go away, since nothing else uses them. The test keeps pinning down the same properties as before. There are exactly four need points, the remaining points fill the rest of the budget, no location repeats, every point lies inside the region, the outside candidate is never used, and every pair respects the AP interval. Now it checks all of this against the values a real quest would produce.